The car charger dialog test covers Modbus address clashes and IP chargers, but it never checks that an OCPP identifier already used by a charger of another installation is refused. That check goes through the cloud, so the existing test class, which has no fake cloud server, cannot exercise it. The charger dialog tests should run against the test cloud and prove that a clashing OCPP identifier is rejected and a free one is accepted.

At present CarCharger_AddedAndEditedWithAddressChecks lives in a general test class. It opens FormCarCharger with an existing ABB charger at Modbus address 5. It checks that 248 leaves buttonOk disabled, that 5 is refused with a message box, and that 6 is accepted. Then it reopens an IP (go-e) charger, confirms the address reads back as "192.168.1.10", and saves it unchanged without clashing with itself. None of this touches the cloud. An OCPP identifier, though, is unique across installations, so the dialog has to ask the cloud, and this class has no CloudFixture and never sets Commonsettings.EcapiBaseUrl.

I could bolt the fixture onto the existing class, but that would tie every unrelated test there to the cloud collection. Instead I'll move the test into its own CarChargerTests class in the "Cloud" collection, using IClassFixture<CloudFixture> and pointing EcapiBaseUrl at the fixture server in the constructor. The new first step seeds a charger named "Neighbour" with identifier "CP-0042" under installation 41 through CloudCom.CreateCarCharger. Then it opens a virtual-charger dialog for installation 7, picks VirtualCarChargerTypes[1], and enters "CP-0042". With the message box swallowed, DialogResult should stay None. Changing to "CP-0043" should give OK. The Modbus and IP parts carry over unchanged, with AddressHelpers now reached through a using directive. The old copy must be deleted so the test doesn't run twice.